The comments in the multi-select theme provider's ApplyTheme and Dispose methods describe behaviour that the derived providers no longer have, namely how a null theme is handled and which theme is subscribed to change events. Maintainers relying on them could misjudge cleanup and reset logic, so the comments should match what actually happens.

ApplyTheme sets CurrentTheme to null when it gets a null proxy. Its comment says this leaves the default untouched. In Dispose, when _theme is not null, the code unhooks OnPropertyChanged from _theme.PropertyChanged and then disposes the theme. The comment there says only the theme assigned at construction was ever subscribed, so a later CurrentTheme value gets disposed without having been subscribed. As I understand the derived providers, their CurrentTheme setters subscribe the new theme, and a null assignment resets them to fresh defaults. If so, both comments are stale, and the unhook in Dispose covers whichever theme is current, not only the one from construction. I still need to check each derived setter to confirm this before I write it down.

This is a comments-only fix. The null branch, the unhook and the dispose calls stay exactly as they are, so nothing should behave differently. I am not adding a test, because no code path changes. If I want a guard later, it could assert that a theme assigned after construction no longer raises into the provider once the provider is disposed.